The Capital Gains Tax self assessment form still shows 2013 in its title ("Self Assessment - Capital Gains Tax 2013") and in its declaration sentence. Users filing now see an outdated year, which is confusing on a tax declaration. Both captions should name 2025.

The form's designer code hardcodes the year in two places. One is the label2 heading, "Self Assessment - Capital Gains Tax 2013". The other is label52, the declaration "I declare the above to be my Self Assessment to Capital Gains Tax for the year 2013". Another file has a comment explaining that years before 2014 keep these designer captions and that years from 2019 on take the year from BriteRel.TaxYear. So the designer text is only the fallback default, but it is still what shows wherever no code overrides it, and it now reads as badly out of date.

I'm updating both strings to 2025 and leaving the runtime logic alone. Building the text from the tax year would be a larger change that belongs in that code path, not in the designer. That comment names the designer year, so it has to say 2025 too. Both labels need the same year. label52's width of 636 should still fit the string, since it keeps the same number of characters. A test should confirm both captions read 2025 whenever the runtime code does not rewrite them.